When AS_ApplyUpdates or EjecutarSQL times out, the client logs in again and sends the same write a second time. The server may already have applied it, so it can end up applied twice. A timeout should reach the caller as an error and must not be resubmitted.

Right now both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer, and replay the call. A timeout does not mean the request failed. The server may have committed the delta or run the UPDATE before the reply was lost, so a replay can duplicate the write. A CommunicationException is different: the connection was lost, and EjecutarSQL can still retry after logging in again. I'll keep that path and only change its comment. For timeouts I throw a COMException that carries the exception's full type name plus the message text. The EjecutarSQL variant puts two spaces between the type name and the message, and AS_ApplyUpdates puts none. The test asserts both exact strings, so that difference has to stay as it is.

While I'm in here, two things need fixing. Set_Appserver replaces the channel without closing the old one, so I'll abort the previous channel first. InicializaServer only treats a login result of 1 as failure, but ProgramLogin can also report a connection error as text, so a non-empty g_Txterror must throw too. The test restarts the server and calls both writes. It should check the exact messages, and it should confirm that neither AS_ApplyUpdates nor EjecutarSQL was printed by the server.